When a user opens a client's service from the Péče (2023) care agenda with "Otevřít…", the services calendar does not properly become a window inside the main window. It gets placed away from the top left where it should sit, and closing it ends the whole program. The calendar should open inside the main window at the top left and close cleanly.

The test comment hints at the cause. The calendar form (frmKalendar2) probably becomes a child of the main window only inside its own Load handler. Setting the MDI parent that late makes Windows create a new handle for the form, so the form ends up away from the top-left spot its Load meant to give it. The first handle is left behind, and when the calendar closes, that orphaned handle probably takes the application down with it. The fix is to attach the calendar to the main window before it is shown, wherever the care agenda's open command builds it, and not inside Load. Then the form gets one handle and Load's positioning holds. Other places that open frmKalendar2 may rely on the Load-time parenting, so those callers still need a look.

For the test, I build a client with a contract and give them care for the current month. I load the Pece2023 agenda and click cmdOtevrit. Then I check three things: exactly one frmKalendar2 among the main window's MDI children, that its TytoUkony.ID matches the service, and that Left is 0. Finally I close the calendar, which must not end the test run.